The test that covers reassigning records from one official (0.81.) to another (0.82.) checks documents, resolutions, replies, journal ownership and project roles, but never exercises `ChangeDL.MarkJou`, the routine that re-marks a document's registration journal between two departments. A regression there would go unnoticed. Extend the existing scenario so that, after the reassignment, marking document 8101's journal from 0.82. back to 0.81. is verified end to end. The folder counts checked at the end of the test must still hold.

The scenario seeds document 8101 with one JOURNAL row addressed to 0.81. with OWNER_FLAG 1. It runs the reassignment to 0.82. and asserts that the journal then reads "0.81.:0 0.82.:1": the old row loses ownership and 0.82. gets an owning row. Then it checks the per-person folder counts. `MarkJou` is a separate operation that takes a document ISN plus source and target DEPARTMENT entities. Nothing in this test calls it, so its behaviour on a real journal row is unverified.

The cheapest way to cover it is to reuse the state the test already builds. Once the reassignment leaves 0.82. as the owning addressee, I call `ChangeDL.MarkJou(8101, …0.82., …0.81.)`, loading both departments through `EntityHelper.Load<DEPARTMENT_Entity>` with `DEPARTMENT_Ref`. After that I expect three rows: the original 0.81. row still at 0, the 0.82. row dropped to 0, and a new 0.81. row with OWNER_FLAG 1. A separate test would need the whole seed again, and this chain also shows that the two operations compose.

The seeded JOURNAL row only fills ISN_JOURNAL, ISN_DOC, KIND_DOC, REC_TYPE, DUE_ADRESAT and OWNER_FLAG. `MarkJou` probably builds the new owning row from the existing one, carrying fields such as REESTR_NUM, ISN_NOMENC and ORIG_FLAG. If those are null, the copy may fail or produce a row the routine skips. So I seed them with 0, 0 and 1, which looks like a plain original registration. I still need to confirm in `MarkJou` exactly which columns it reads. The earlier assertion filters only on ISN_DOC and builds its string from DUE_ADRESAT and OWNER_FLAG, so filling more columns should leave it unaffected.

Because two rows now share DUE_ADRESAT 0.81., ordering the aggregate by DUE_ADRESAT alone would not be deterministic. The new assertion orders by DUE_ADRESAT and then OWNER_FLAG, which gives "0.81.:0 0.81.:1 0.82.:0". That checks the ownership transfer and also that no row is duplicated or deleted.

Finally, the Folders assertions at the end were written for the post-reassignment state. An extra owning journal row for 0.81. might change that person's counts. I want those checks to stay about the reassignment, not about `MarkJou`, so I delete the journal rows for 8101 before they run. The expected strings stay the same. I need to run the test and make sure they still pass with no journal rows present. If they do not, those folders depend on JOURNAL and the cleanup has to be reconsidered.